The scene harness cannot follow a hero pack purchase that the store does not pay for. On a Friday evening the hero button offers one of three hero packs, but when that unpaid purchase fails, the harness has no payment-failure tip to show. The character panel's pack buttons are also bare objects. I want this path to play through, so a test can check that the failure tip appears and that the hero stays locked.

The scene builder keeps a table, BackdropTips, that pairs each tip prefab path with its script type. RequestFailTip and the package tips are in it, but the tip the game raises when a payment fails is not, so it probably never spawns under PopPackageRootTrans. I am adding the pair ("Tip/FailurePayTip", FailurePayTip) to that table, next to RequestFailTip, rather than building the tip by hand in some other place. The character panel setup also leaves mrRightPackageObj, goddesPackageObj and ironFackPackageObj as plain GameObjects. The panel logic probably reads a UISprite from them when it lights up the pack offer. I will fetch each one by field name through the existing Field helper and add a blank UISprite, the same way FullTxt already gets an NGUIButton. The misspelled "ironFack" field name is unclear, but it is what the panel uses, so I keep it exactly.

A test should start on Friday at 20:00 and find which of the three package tips the screen offers. It should then invoke that tip's buy method and, after a frame, see FailurePayTip(Clone) under PopPackageRootTrans. It should also check that the matching hero's HeroState in LoadedHeroInfoMap is still NONE. Which pack appears may vary, so the test should accept any of the three and not hard-code one.